Signing in on a new UTC day should count as the next day of the daily login streak and credit that day's reward. On day 2 that is 200 mineral. The player's login count, the mineral shown in the main menu and the stored account balance should all reflect this. Currently a repeat sign-in the next day is not tracked or rewarded.

The boot test already signs a player in and checks that the account's name, ships and inventories match what the client loaded. Nothing yet checks a daily login counter on the player or any reward for coming back. The server needs to compare the last login day (in UTC) with today's, increment the count when the day has moved on, credit the reward for that day to the account's mineral, and send the count and new balance to the client. The client must then show the updated mineral in the main menu.

To test this without waiting a real day, I shift the test server's clock by 86400 seconds through ClockShift and start a fresh GamePlayer. I avoid writing into the stored login date directly. The first sign-in should give a dailyLoginCnt of 1. After the shift it should be 2, mineralText should show the old mineral plus 200 with thousands separators, and the account's stored Mineral should match. The clock-shift hook and the reward table probably still need adding on the server side.